The match clock code in the main Soccer form is harder to read than it needs to be. The field holding the moment the clock was last started has a vague name that says nothing about its purpose, and the comments that explain the catch-up logic refer to it by that vague name. A few boolean assignments are written in a roundabout way that obscures simple conditions. I'd like this tidied so the clock and half-tracking logic read plainly, with no change at all to how the clock counts, which half is reported, or when the team selectors are enabled.

The start handler resets m_prevSecond to 0 and stamps m_time1 with DateTime.Now. On each tick, timerClock_Tick subtracts m_time1 from a local time2, truncates the TotalSeconds of that span, and steps the seconds box once for every whole second not yet applied. It then records the applied count in m_prevSecond. The logic is sound. The trouble is that "m_time1" only makes sense next to "time2", which is a local in the tick handler, so the name says nothing about what the field is.

I'll rename the field to m_clockStart, because it holds the instant the clock was last started. Updating the declaration, the assignment in the start handler and the tick handler covers every use I know of, but I still need to search the project for any other reference before building. Once the field has a meaningful name, the time2 local adds nothing, so the span becomes DateTime.Now minus m_clockStart. DateTime.Now is still read only once per tick, and the same span is used both for secondsToMove and for the final m_prevSecond assignment. That keeps the timing identical. The two comments in the tick handler mention the old name, so I'll update them and reflow the wrapping.

The first-half check currently takes a comparison and passes it through a conditional that returns true or false. I'll assign the comparison directly: minutes < 105 with extra time, minutes < 45 without. The bounds don't change, so the examples in the existing comment still hold: 44 gives true and 45 gives false, and with extra time 90 gives true and 105 gives false. In the bug-toggle handler, the local state is used exactly once, so I'll inline !bugOnMenuItem.Checked into the chained Enabled assignment. I'm not moving anything relative to the Checked toggle above it, so the value read stays the same.

No behaviour should change. A test worth keeping would fake the clock and check that a tick 2.4 seconds after start steps the box twice and leaves m_prevSecond at 2. It should also check firstHalf at the boundaries 44 and 45, and at 104 and 105 with extra time. That test is only practical if the time source can be injected, and I'm not adding that here.